When I open an earlier step of a tracked replay run, its bin comparison is made against the run's most recent snapshot, not the step that came right before it. Each step should be compared with the snapshot stored immediately before it in the same run, so every step shows its own change.

Right now, when a snapshot is selected, `previous` is found by loading the run through `history.LoadReplayRun(snapshot.RunId)` and taking the last snapshot whose Id differs from the selected one. For the newest step that is the step before it, which is correct. For any older step it picks the newest snapshot instead, which comes later in the run. Now that a tracking run stores each kept step as its own snapshot, older steps get opened often, and they end up compared against the future. My fix is to take the snapshots before the selected one with `TakeWhile(s => s.Id != snapshot.Id)` and then use the last of those.

This relies on `LoadReplayRun` returning snapshots in the order they were stored. That probably holds, but I should check it. Edge cases: the first step of a run gets no previous snapshot, and snapshots without a run still get null. If the selected snapshot somehow isn't in the loaded run, `TakeWhile` runs through the whole list and returns the run's last snapshot, which is the same fallback as before. A test should cover a three-step run: selecting the middle step compares with the first, and selecting the first compares with nothing.